The employee dropdown on the appointment form lists every employee, including inactive ones. Inactive employees have no column on the schedule, so booking an appointment for one leaves it with no visible place. The dropdown should offer only active employees.

Right now frmAppointments fills cboEmployee through SetList, bound to dsAppointmentBook.EmployeeList. Nothing filters that list, so inactive staff are offered too. The schedule only has columns for active employees, so an appointment booked for an inactive one has nowhere to show. Because SetList seems to bind a DataView, the smallest fix is a RowFilter of "Inactive = False" on that view, applied right after binding. That leaves the shared dataset alone and doesn't change any other combo built with SetList. I should check that the Inactive column never holds nulls. A null fails the filter, so such an employee would quietly drop out of the list.

In ScheduleTests, the new-appointment test should confirm that the bound DataView holds exactly the one expected employee ID, ids(0), and that SelectedValue still resolves to it. If the fixture also sets up an inactive employee, the test will show it stays out. Whether the fixture does needs a look.